The column chooser window leaks graphics resources while it repaints. Every time its borders are redrawn (the form itself, the title strip, the checkbox panel and the lower table panel), a new pen and brush are created and never released. Resizing the window, dragging other windows over it or opening it many times makes the process's GDI handle count grow until garbage collection runs. That wastes resources and can eventually cause drawing failures in a long-running monitor. The borders should look exactly as they do now, but repainting must stop leaving undisposed drawing objects behind.

Each paint handler in this form, `tableLayoutPanel_clmtitle`'s, `panel_checkboxes_Paint`, `ColumnChooserForm_Paint` and `tableLayoutPanel1_Paint`, calls `DrawRectangle` with `new Pen(new SolidBrush(...))`. Neither the `SolidBrush` nor the `Pen` is disposed, so each paint creates two GDI-backed objects that are only freed when their finalizers eventually run. Paint events fire often: on resize, on uncovering, on every `Invalidate`. So the handle count climbs with normal use of the window.

I could wrap each pen in a `using` block, or keep one pen per colour as a field and dispose it in the form's `Dispose(bool)` override. Both work, but the first still allocates on every paint and the second adds state and cleanup code for something the framework already provides. `Pens.WhiteSmoke` and `Pens.LightSlateGray` are stock one-pixel solid pens of exactly the colours in use. They are shared and owned by the framework, so I pass them in directly and allocate nothing per paint. The default `Pen` built from a brush is also one pixel wide, so the strokes stay the same. The one rule to respect is that these stock pens must never be disposed or modified. Nothing here does either, and I won't add a `using` around them.

The geometry stays as it is. The comment about `DrawRectangle` reaching X + Width still applies, and each call still subtracts 1 from the client width and height, so for a 413-pixel strip the right edge remains on column 412. I also leave the `Dispose(bool)` override alone, since no new disposable fields are introduced. The message box form has the same `new Pen(new SolidBrush(...))` pattern in its paint handler. That form is also created for each dialog without being disposed after `ShowDialog`, so it gets the same pen fix plus an explicit dispose after the dialog closes. Other forms in the project probably need a search for the same pattern.

A test should check two things. First, repeatedly invalidating and refreshing the column chooser, or opening and closing it many times, no longer raises the process's GDI object count in step with the number of paints. Second, the border pixels are unchanged: the title strip's outline is WhiteSmoke and the others are LightSlateGray, with the right and bottom edges at Width − 1 and Height − 1. A further check is that closing the form leaves `Pens.LightSlateGray` usable elsewhere, which confirms nothing disposed the shared pen.